The test helper that answers modal windows cannot cope when an answer opens another modal window, for example clicking a button in the Comm dialog that brings up a "No LCD screen found." message. The test then stalls. Windows opened by answers should be answered too, so the serial-port tests can run unattended.

Right now, Answering's timer handler walks the open forms. For each visible modal dialog not yet in Handled, it records the text in Seen and then either closes it or calls Answer directly, inside the tick. If Answer does something that shows another modal window, that window's modal loop runs while the tick handler is still on the stack. The helper probably gets no further tick in that state, so nothing ever closes the nested window and the test blocks.

I'll keep the default Close path as it is. When an Answer is given, I'll post it with Dialog.BeginInvoke, so it runs on the UI thread after the tick returns. Any window it opens is then picked up by a later tick like any other. The dialog is visible, so it already has a handle and BeginInvoke is usable. Handled still stops a dialog from being answered twice while the posted answer is pending, and Seen is filled at detection, so the order of the texts stays the order in which the windows were detected. A test should drive the Comm dialog's answer into a second message and check that both texts appear in Seen, with the second being the "No LCD screen found." one.